The chat stamp button in the chat scene setup is wired by hand, adding a UIButtonMessage with functionName "SendStamp" and a bare BoxCollider. Every other button in this scene goes through the shared helper. The stamp should be set up the same way, so its collider and message target stay consistent.

Right now the stamp object from m_StampBase gets a UIButtonMessage with its functionName set to "SendStamp", plus a BoxCollider that is added with default settings. The target is never set, so NGUI probably falls back to the button's own GameObject. The chat button a couple of lines above goes through SceneKit.Button, which probably handles the collider and message in one place. The hand-built stamp is the odd one out and is easy to let drift.

I'll replace the two AddComponent calls with SceneKit.Button( stamp, null, "SendStamp" ). I need to confirm there is an overload that takes the object, a target and a function name. I also need to check that a null target keeps the self-target behaviour the old setup probably relied on, and that the helper sizes the collider to the widget rather than leaving it at the default. To test, tapping a stamp should still reach SendStamp after the stamp is reparented under chatWindow.